Two public fields in the contacts UI have cryptic abbreviated names. One holds the contacts list currently selected in the list manager. The other holds the popup used to edit a contact from the contact info popup. Readers have to trace each field's assignments to learn what it holds, and code in other classes reaches these fields through the static instances. I want both fields renamed so their names say plainly what they hold. The app should behave exactly as it does now. Everything that refers to them, including comments, should use the new names.

In the list manager, `Cclb_selected` is a public `CContactsListBindable`. The ListBox selection handler sets it to the selected item and copies it into `ContactsController.MySelectedListInManagerView`. The handler then shows the rename button when its `OwnerGuid` matches the current user, and calls `activateButton` using its `IsOwner` flag. The add-public-list, delete-list and create-contact handlers pass it or its `Guid` on to the controller. In `PopUpContactInfo`, `Cwpu` is the `CPopUp` that hosts `CreateAndEditContact` when a contact is edited. Only its doc comment explains that. Neither name tells a reader what the field holds.

This is a rename and nothing else. I will call them `SelectedContactsList` and `EditContactPopUp`. Turning either field into a property, or moving the selection state into the controller, is tempting because the controller already keeps its own copy in `MySelectedListInManagerView`. That would change how other classes reach these fields, so it is out of scope here. The types, initialisers and access levels stay the same.

Both fields are public, so references can exist in other classes. I know of one: the code that closes `PopUpContactInfo.Instance.Cwpu` with `isCancel` has to switch to the new name. I still need to search the whole solution, including any XAML and string-based lookups, for other uses of either old name. Comments have to follow the rename too. The note in the create-contact handler mentions the field by name, and it explains that a call with no selection fails on the null dereference and is logged by the click handler. After the rename it should name `SelectedContactsList`. I am not changing that behaviour in this pass.

Since nothing is meant to change, the main check is that the solution builds with no leftover references. Beyond that, a test or manual pass should confirm a few things. Selecting a list should still set both the field and `MySelectedListInManagerView` to the same object. The rename button should appear only when the `OwnerGuid` matches. The add action should still receive the selected list, and the delete and create-contact actions should still receive its `Guid`. On the popup side, editing a contact should still open the popup only when it is not already open, and the close path should still close it with the cancel flag passed through.